The glyph-drawing code for the window buttons uses the local names cxx and cyy for the button centre. It sits right next to a graphics path named cx, so the three are easy to confuse when someone reads or edits the painting logic. I would like clearer names, with the drawing itself left exactly as it is.

In this painting branch, hover fills the path cx with the background brush. Then the code works out the centre of rectangle r and stores it in cxx and cyy. It draws a short horizontal line just below centre when b.Tipo is 2, and otherwise an X made of two diagonals that run 5.5 units out from the centre. The glyph math is sound. The trouble is that cxx differs from cx by one letter, and cx is a path, not a coordinate. Someone maintaining this could easily pass the wrong one.

I'm renaming the pair to centroX and centroY. That matches the Portuguese naming used elsewhere, such as caneta, fundo and Tema. I'm not touching cx, because it is probably used outside this block and I'd have to check those other uses first. The locals are scoped to this block, so nothing else needs to change. No test is needed beyond confirming the minimize and close glyphs still render the same.